Loading and saving palette files each build the cache key for the XML serializer and look it up in the same way, with identical logic copied into both methods. If one copy is changed and the other is not, the two paths could pick different serializers for the same allowed types. I want a single place that decides which serializer is used, with no change to behaviour.

Right now `Load` and `Save` each join the assembly-qualified names of `allowedPalleteTypes` with "|" to form a key. A null array is treated as empty. They then call `serializers.GetOrAdd`, which builds an `XmlSerializer` for `PaletteRoot` with those extra types on first use. The two copies are identical today. That duplication is the weak point: any later change to the key format, or to how the serializer is built, has to be made twice. If the copies drift, a file saved with one serializer could fail to load with another. I'll move the key building and cache lookup into one private helper that returns the serializer, and have both methods call it. I'm keeping it as a method rather than caching the serializer in a field, because `allowedPalleteTypes` can probably change between calls. A field would go stale, while a fresh lookup each time keeps the per-type-set cache doing its job.

The null case must still map to an empty key. The factory lambda must still pass the current `allowedPalleteTypes`, as it does now. `Load` keeps deserializing into a separate root before touching the current content, so that guarantee is unaffected. A test should round-trip a palette through `Save` and `Load` with a set of allowed types, and check that a second call with the same types reuses the cached instance.